When a photo is inserted by hand through the page properties dialog, with an image chosen but no output name entered, it does not get the output name that Add Photos would give it. Add Photos builds an internet-safe name from the file name, using the content filename settings, and numbers clashes as photo.jpg, photo(2).jpg, photo(3).jpg. An inserted photo should be named in the same way, clashes with the album's existing pages included, so that output files stay unique and consistent. For example, inserting a second "photo1.jpg" should produce "photo1(2).jpg".

Right now all the naming logic sits inline in AddImages on the main form. It first builds a string t of the existing pages' ImageOutputName values in the form "|a.jpg|b.jpg|", skipping empty names. Then, for each work file, it runs Album.getInternetFilename with Settings.ContentFilenameSafe, ContentFilenameCase and ContentExtensionCase. While "|" + name + "|" is already in t, it raises a counter that starts at 1 and puts "(n)" between the base name and the extension. Each chosen name is appended to t, so duplicates inside one batch get numbered too. Because this lives inside a private method, the properties dialog cannot use it, and a page inserted by hand just stores whatever txtImageOutput holds, which can be empty.

I want to split this into two internal methods on the form. getImageOutputNames builds the "|...|" list from lvwPages. getImageOutputName(FileInfo, string) does the safe-name-plus-numbering step against that list. AddImages keeps its loop and still appends each result to t, so behaviour inside a batch stays the same. I'm keeping the pipe-delimited string over something like a HashSet. It is what the loop already uses, the batch accumulation relies on it, and switching would touch more code than this task needs.

In the properties dialog, when OK writes the page, I'll fill txtImageOutput only if it is empty and txtImage is not. A name the user types stays untouched, and a page without an image still gets no output name. The dialog reaches the main form through MainForm and needs System.IO for FileInfo. I should check one thing: whether the page being edited is already in lvwPages when the names are gathered. Its own name is empty at that point, so it is skipped anyway, but I should confirm the insert path doesn't add a stale entry. The numbering works on the raw file name before making it safe, exactly as before, so two different source names that map to the same safe name still number correctly.

The test should add one generated photo through Add Photos, then insert a page by hand whose image is another generated file with the same name. After the load finishes, that page's ImageOutputName should be "photo1(2).jpg", which shows the clash with the existing page is detected and numbered the way Add Photos would number it.